The test host lets tests start levels and months that are still locked and accepts difficulties the game has no button for, so tests pass where a player would be refused. The host should refuse these, and the existing tests need honest ways to reach playable levels.

Right now the shared test base only offers lookups like Game and CurrentBoard. Tests that want the premium month just call ActivateMode(ContentMode.Premium) and play, even though the month is locked. Finish, which writes a level record, is private to MapTests. Once the host refuses locked levels and months, tests like MainLevelTests' play 2 1, the premium hint test and the wallet ticket tests will stop starting.

I'll move Finish into the base so any test can mark earlier levels as played. A Restart is then needed, because the map probably reads records only at startup. I'll also add a helper that activates the premium month, unlocks it, and calls OnEnteredPremiumContent. Marking it as entered keeps the first-visit gift from changing ticket counts in the ticket tests. Two wallet tests must keep their own setup. The paying-to-unlock test still needs the month locked, so it uses a bare ActivateMode. The subscription test goes through the map and Next itself. A map test should pin that locked levels and months start nothing and take no ticket, and that difficulty 9 is refused.